Two things are missing from the XPI device command set. First, there is no way to limit the cardholder verification methods that a terminal advertises for contact EMV. Merchants need the PE_CVM setting to mask the CVM byte of each AID's terminal capabilities, both when we build device configuration and when we build INI files. Second, we cannot load contactless AIDs into the EEST table. Each contactless AID has to be sent with the card group (EMVT record) it belongs to, in the same way that D13 sends AIDs to the EST.

Today terminal capabilities travel exactly as they are stored on the AID: a six-hex-digit string such as "E0F8C8". The second byte holds the CVM methods, and nothing lets a setting switch some of them off. I'll add a small helper that ANDs that byte with a two-hex-digit mask and leaves the first and third bytes untouched. It needs to be a separate function because the INI builder in another module calls it as well, for contact AIDs only, passing settings.Internal.PE_CVM.

An empty or whitespace-only mask has to return termCap unchanged. A null or short termCap (fewer than four characters) also returns unchanged rather than throwing on Substring. I take only the mask's first two characters with xLeft. A mask that is not hex will still throw in Convert.ToByte, which is acceptable because it is a configuration error. The output is upper case "X2". A test should pin down that "E0F8C8" with "B8" gives "E0B8C8", that an empty mask passes through, and that a short input passes through.

The EEST command follows the D13 layout: record number, AID number, the AID null-padded to 32, the partial selection flag, a three-digit EMVT record number, and the recommended name in upper case padded to 16. Unlike D16, this command carries a HexLength16 length prefix after the "D17" header. A test should check the exact hex for a known AID, including the padding and the length prefix. The callers that iterate the contactless AIDs and assign the EMVT record numbers still need to be checked.